Level loading breaks on machines whose system locale uses a comma as the decimal separator, for example many European locales. The map XML always writes numbers with a period, such as "12.5". Parsing those attributes with the current culture either throws or gives wrong values, so roads, monsters, coins, walls, rocks, thunder damage and tile sizes can come out wrong or fail to load. Levels should load the same way on every machine, whatever the user's regional settings, because the data files do not change with locale.

The loader reads every numeric value from the map XML with plain float.Parse. This covers the road origin x/y, the comma-separated road points, monster offsets, sweet/coin/army positions, wall and rock positions, the rock damage property, the thunder attack value, and the map's tilewidth, tileheight, width and height. With no format provider, float.Parse uses the thread's current culture. In locales where the decimal separator is a comma, "12.5" either fails to parse or is read with different meaning, since the period may be taken as a group separator. So the same level file gives different geometry, or an exception, depending on where the game runs.

The data format is fixed: the XML always uses a period as the decimal mark. The road points also use a comma as the separator between coordinates, because each entry is split on ',' before parsing. The culture for parsing should therefore be stated outright and set to the invariant culture, which matches how the file is written. I'll import System.Globalization and pass CultureInfo.InvariantCulture at every float.Parse call site in this class. That includes the duplicated parse inside the "army" case, which re-reads the same attributes.

I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would change formatting for the whole application, including anything shown to the user, and it depends on which thread does the loading. It also leaves the loader correct only by accident. Giving the culture at each parse keeps the fix local and clear. A small helper wrapping float.Parse would cut the repetition, but the call sites are few and simple. Adding the provider in place keeps the change easy to review, and it doesn't bring in a new name.

As for edge cases, the invariant culture still throws on missing or empty attributes, which the existing comments already note. That behaviour doesn't change, and I'm not adding fallback handling here. The road points split on ',' already assumes a period decimal. With invariant parsing, that assumption now holds on every machine. The map dimensions may be whole numbers, and those parse the same under any culture, but they go through the same call for consistency. Negative values and exponent forms parse the same way under the invariant culture as the default NumberStyles allow.

Other parse calls in the project, such as int.Parse or float.Parse in other loaders, would have the same problem. They still need a look, but this change is limited to this file. Any code that writes these values back out, if such code exists, should probably format with the invariant culture as well so the round trip holds.

A test should load a small map XML containing fractional values, such as a road at x="10.5" and points like "1.25,2.75", while the current culture is set to one with a comma decimal separator, for example de-DE. It should check that the parsed vectors, rock damage, thunder attack and tile sizes equal the expected period-decimal values. Running the same fixture under the invariant culture should give identical results. That pins down that parsing no longer depends on the machine's locale.